The generated data provider base for MySQL and PostgreSQL comes from one shared not-implemented template. Nothing in the resulting file says which store it was generated for. Each generated provider should name its own data store, so developers can tell which database the missing implementation belongs to.

Right now the switch over DataStoreTypes gives both DbmsMySQL and DbmsPostgreSQL the same resource, DataLayerFiles.NotImplementedDataProviderBase_AlleNor_Data, with no changes. The comment says each copy is saved under its specific provider file name. The file name is therefore the only thing that separates the two outputs, and the contents cannot say which store is missing an implementation. I want to keep the single shared template instead of adding one resource per store. Duplicated templates would drift apart, and the text differs only by the store name.

My plan is to put a placeholder in the template and substitute the store name per case. I'll use a small helper that takes the template and the display name, "MySQL" or "PostgreSQL". The template resource itself needs the placeholder added, and the helper should probably leave the text unchanged if the placeholder is missing. The Oracle branch and the default branch, which returns null, stay as they are. A test should check that each of the two store types produces its own name and that no placeholder token remains in the output.